When an ABLB measurement is stored before any client has been chosen and the user then closes the program, the data is lost: closing does not ask about it, so nothing saves it. Closing should ask about unsaved data even when no client is selected. Cancel should keep the program open. Yes should let the user choose a client and save the measurement into that client, and the data should still be there after the store is reopened. This matters because measuring first and picking the client afterwards is a normal workflow, and losing a measurement without warning is not acceptable.

Today the host's close path calls AskToSave, which is `!DatabaseManager.CanSave || SaveSessions(true)`. SaveSessions also returns early on `!DatabaseManager.CanSave`, with `!HasNewData`. A session measured without a client probably never counts as savable. So closing skips the question, and with new data present SaveSessions just reports false instead of offering to save. The data is never given a home.

The fix lives in the host's view model and in DatabaseManager. SaveSessions should gate on SupportDataSave and HasNewData instead. After a Yes, when there is no SelectedClient, it should show the client selector and return false if the user backs out of it. The close path should call SaveSessions(true) whenever SupportDataSave holds. AskToSave, used before switching to another client, keeps its CanSave guard. Selecting a client triggers the session reset in DatabaseManager, and that reset would remove the very session I want to save. So DatabaseManager remembers the previously open client. When none was selected before, sessions that hold data and have no client stay, and the save then attaches them to the chosen client. Sessions from a real previous client are still cleared as before.

I want the ABLB test to exercise this through the real host logic, not a hand-built SQLiteDatabase. MainViewModel's constructor sets up a window, which cannot run in a test. So I take an uninitialized instance with FormatterServices.GetUninitializedObject. I fill in by reflection only what its startup would give it: m_configuration (a Configuration keyed under the test folder, with InstallPath set to m_dir), m_sessionFile, and the DialogHelper backing field. Then I invoke the private ConnectDatabase with DatabaseType.SQLite and store the result in the Database backing field. That connects the store the way the program does, and the rooted key keeps the data folder inside the test's directory. It is heavier than constructing the database directly, but it is the only way the test covers CloseApplication and SaveSessions as they really run. The same mock IDialogHelper is registered with SeldavexServiceProvider, because the selector probably resolves it from there.

The dialog mock drives the flow. ShowDialog returns whatever the current answer is. ShowWindow, used for the client selector, sets SelectedClient on the selector to a client created and saved beforehand, then executes its SelectClientCommand. Both are reached by reflection, so the test does not depend on the selector's concrete type. With CancelClose, CloseApplication must return false. With YesOkAndNew, SaveSessions(true) must return true. ShowDialog must have been called exactly twice, which proves the close path asked.

To confirm the measurement really landed in the store and not just in memory, the test disconnects the SQLite database and connects again, expecting ConnectionResult.Success. It then finds the client by DatabaseKey, takes its Aud session, and checks the single ABLB point is still frequency 2000 with levels 90 and 100.

The teardown has to change too. It should unregister IDialogHelper, disconnect the SQLite database, and set DatabaseManager.Database to null. Otherwise the connection keeps the database file open and the directory delete fails, and a later test could see this test's store. Edge cases I am leaving to the logic rather than this test: No still saves nothing and lets the close go ahead, and cancelling the selector returns false, so nothing is half-saved. Those may deserve their own tests later.